The visibility check and the part-shifting code in Splitter are hard to read because of their local names. The six extra bounding-box corners are called emp1 through emp5 and emp7. There is no emp6, which makes it look as if a corner is missing. The screen-space point in ShiftPart is just sp. Anyone reviewing the on-screen test has to count corners by hand to trust it. I want these names to say what the values are, numbered in order, so the code can be checked at a glance. Behaviour must stay exactly the same.

Right now the visibility method projects the bounds' min and max through answerCamera with WorldToScreenPoint. It then projects six more points built from mixed min and max components. Together with min and max, these cover all eight corners of the box, as the comment above them says. The method returns true if PointOnScreen holds for any of the eight. ShiftPart projects the part's position to screen space and keeps its z as the original depth. It picks a random depth between the near and far clip planes, scales the part by GetScale, writes the new depth back into the screen point, and converts it back to world space.

Only the naming is a problem. The six corners are called emp1, emp2, emp3, emp4, emp5 and emp7. It is unclear what "emp" means, and skipping 6 invites the question of whether a corner was dropped. It wasn't: six variables plus min and max give all eight combinations. The screen point in ShiftPart is sp, which is short enough to mislead anyone reading it later.

I'll rename them to corner1 through corner6, numbered in order, and rename sp to screenPoint. I thought about folding the corners into a loop over an array of eight points. That would be tidier, but it changes the shape of the method and the short-circuit order for no gain. A plain rename keeps the same points in the same evaluation order, so behaviour is identical. The existing comment about corners already matches the new names, so it can stay as it is.

There are edge cases to keep in mind, but I'm not changing them. A box that spans the screen with every corner off-screen still counts as hidden, and the comment already says so. Depth handling in ShiftPart is untouched. The z component is still read before it is overwritten, and it is written back before ScreenToWorldPoint. I need to make sure every reference to sp and to each emp name is updated, including the OR chain, so nothing still points at an old name. All of these are local variables, so nothing outside the file should depend on them. In the same spirit, the feedback handler in InGameUiController is being renamed from OpenEmail to OpenFeedback, and its stale summary comment goes with it.

No new test is strictly needed for a rename. A useful check is that the visibility method gives the same answer as before for boxes fully on screen, partly on screen, and fully off screen. That last case should include a box larger than the view with all its corners off-screen. For ShiftPart, a test could confirm that the part's new screen-space x and y are unchanged and that its depth lands in the clip range.